When the team and ball menu's Start button is pressed, it stores the chosen ball as a raw index in PlayerPrefs. The rest of the game now reads the chosen ball from shared user data by ball id. The match should start with the ball the player picked.

Right now `Update` reacts to Start only on the press frame, and only while the button is visible. It writes `PlayerPrefs.SetInt("ActiveBall", currentBall - 1)` and then loads "main". Other screens are moving off bare PlayerPrefs keys onto `UserData.Instance`. `HowToPlay` already adds coins through `UserData.AddCoins`, and the prepare scene seeds `data.ActiveBall` with `Balls.KeyAt(0)`. So ActiveBall is now a ball key, and an int left in PlayerPrefs would never reach the match. I'll set `UserData.Instance.ActiveBall = Balls.GetKey(currentBall - 1)`. This keeps the existing off-by-one mapping from `currentBall` to the zero-based position, and I'll update the comment to say the match plays that id.

The guard conditions stay unchanged. Start is hidden for a locked ball, so only an owned ball can be saved. A test should go to a locked ball, check that Start is hidden, step back with an arrow, press Start, and assert that the scene is "main" and that ActiveBall holds that ball's key ("Old School" in the test).